The VPN service client cannot reach the service unless it runs on Windows, so the Protect tests cannot run elsewhere. It should connect on other platforms too, reporting an absent service the same way. Asking to connect without passing a config should also be allowed, so the service brings back the tunnel it already has stored.

Today OpenAsync builds a path of the form \\.\pipe\ plus _pipeName and loops against a deadline until it can open the pipe and check the server. That relies on Windows named pipes and on the service controller to vouch for the server process. On Linux or macOS, .NET implements NamedPipeClientStream as a Unix domain socket, and there is no service controller to compare the server against. So I am adding an early branch for when OperatingSystem.IsWindows() is false. It opens a NamedPipeClientStream on "." with _pipeName, InOut and Asynchronous, and awaits ConnectAsync with the caller's timeout and token. The Windows loop stays as it is. A TimeoutException there has to look like the Windows case to callers, so I dispose the stream and throw VpnServiceUnavailableException. Off Windows the socket file probably lives under TMPDIR, which is why the test fixture points TMPDIR at its own folder.

Separately, ConnectAsync's config becomes nullable. The service already treats a connect with no config as "reuse the stored one", and callers such as the shield need that. A test should run hello, connect, stats, disconnect, a config-less connect and remove over the pipe, and check the pushed status events.